When the body attachments menu picks its starting part, the "nothing shown yet" value for OldSelection is assigned twice, and the only comment explaining that sentinel sits beside the redundant copy inside the loop. The setup should assign it once, with the explanation next to that single assignment, so readers understand it without confusion.

Right now the setup resets InstalledPart and NewSelection to 0 and OldSelection to 99, then loops over TotalAttachments. When the loop finds the installed part, it sets InstalledPart and NewSelection to that index, assigns OldSelection = 99 again, and breaks. That second assignment does nothing, because nothing between the reset and the break changes OldSelection. It is also the only spot that explains why 99 is used: it tells SetAttachment there is no previously shown part to hide, so it must never be a real part index. A reader looking at the first assignment sees a magic number with no explanation.

I plan to drop the assignment inside the loop and move the comment to the reset before the loop. Behaviour stays the same, whether or not a part matches, because OldSelection is 99 either way by the time the loop ends. No other code needs changing. A useful check is that OldSelection is still 99 after setup, both when a part is installed and when none matches.